The Paint handlers for the arrow panels in the Spectral_Filtration form carry needless boilerplate. Each of the nine handlers (panel_Arrow12 through panel_Arrow78, and panel_NArrow12 through panel_NArrow910) declares a local Pen, assigns Arrows.ActiveArrow to it, and only then passes it on to Arrows.LineActive. This triples the size of every handler and makes the repeated pattern harder to scan. I want each handler reduced to its single meaningful call, with drawing behaviour left exactly as it is. The goal is a cleaner, more readable form.

Today every arrow panel Paint handler follows the same three steps. It declares a local named ActiveArrow of type Pen, assigns it from Arrows.ActiveArrow, and then calls Arrows.LineActive with the event args, the handler's own panel, and that local. The local is used once and does nothing else. It is only an alias for the value read from Arrows.ActiveArrow, which exists solely as an argument. Across nine handlers that is eighteen lines of noise around nine lines that do real work.

The fix is to pass Arrows.ActiveArrow straight into the call. Reading it inline in the argument list produces the same value at the same moment as the separate assignment did, since nothing runs between the read and the call. So the pen LineActive receives is the same one as before. That holds whether ActiveArrow is a field or a property. If it is a property that builds a new Pen on each read, the count of reads stays at one per paint, and whoever disposes of that pen today does so unchanged. I do not add disposal or caching here. That would change behaviour, not just shape.

The code also suggests a bigger consolidation. All nine handlers differ only in which panel they pass, and each could pass the sender cast to Panel, so one shared handler could serve them all. I am not doing that now. Wiring up the Paint events most likely happens in designer-generated code, which I would have to edit too, and the cast rests on the sender always being the panel I expect. Keeping nine named handlers leaves the designer wiring untouched and the change confined to this file.

No other code needs to change. The handler names and signatures stay the same, so event subscriptions stay valid. A test in the strict sense is hard for WinForms painting. What it should pin down is that each panel still draws its arrow with the active pen after the change. A quick check is to open the form and confirm all nine arrows render as before. A successful build also shows that no handler lost its panel argument.